The combat tests for the Stage scene still carry a numbering scheme. The header comment calls them "Jobs 13-17", a section divider says "one test a job", and every test method name starts with a prefix such as Job13_ or Job17_. The neighbouring menu, stage and view test files carry the same kind of numbering. These numbers mean nothing to someone reading the suite or a test report, and they make the names noisy. Each test name should simply say the behaviour it checks.

In the combat test class, each of the five Fact tests begins with a JobNN_ prefix running from 13 to 17. After the prefix comes a readable sentence, for example Boss_flies_in_shoots_and_explodes_into_score_and_a_coin or Pause_stops_the_game_and_resume_goes_on. The file header opens with "Jobs 13-17 on the Stage scene", and the divider comment says "one test a job". The descriptive part of each name already says everything useful. The number only ties the test to an outside list, and it also forces the methods into number order when a runner sorts them.

I am dropping the prefix and keeping the rest of each name exactly as it is. I am not rewording the sentences, so the diff stays mechanical and reviewers can check it easily. The header becomes "On the Stage scene: bosses, …", and the divider becomes "one test each". I leave the test bodies, the helpers such as SpawnBoss, and the Fact attributes alone.

The same cleanup goes into the menu, stage and view test files, so that no "Job" wording is left anywhere. In the view tests that also covers the Theory test and the "rules the jobs rest on" divider. I still need to grep for any filter, script or doc that selects tests by a JobNN name, because such references would stop matching after the rename. These are renames only, so no new tests are needed. The check is that the suite builds and the same tests are discovered and pass under their new names.